The width and colour property setters on this control, and on its sibling control, each build a GridLength or SolidColorBrush into a throwaway local variable and then assign it on the next line. This adds noise to setters that are one step long. I want each setter to read as a single assignment, so the files are easier to scan. Behaviour must stay exactly the same.

Right now the value-column and unit-column width setters create a GridLength from the incoming value, store it in gridLen, and assign it to columnWidthValue.Width or columnWidthUnit.Width. The two colour setters do the same with a SolidColorBrush in backBrush before filling rectangleMain or rectangleValue. The locals are never reused, so they add nothing. I'll build the object inline in the assignment. The comments already explain the effects, such as pixel sizing replacing star or Auto sizing and rectangleValue sitting above rectangleMain, so I'll keep them. Where a local was declared above its comment, the comment will end up directly over the assignment. I'm not adding a helper or a cache, because each setter builds one object per call and a fresh object per call is what happens now.

Nothing about edge cases changes. The same constructor still receives the same value, so negative or NaN widths still throw from GridLength as the comments describe. The sibling control has the same pattern in its name, value and unit width setters and in its colour setters, so I'll make the same edit there. A test only needs to confirm that setting a width yields a pixel GridLength of that size and that setting a colour yields a SolidColorBrush of that colour on the right rectangle.